The localization lookup on AppConfiguration is named GetText, which is vague. In the issue editor dialog it reads like any other "get the text" helper, and next to assignments such as this.Text or btnOk.Text it's easy to mistake for a control property. Nothing in the name says that a key is being resolved to a string in the user's language. Give the lookup a name that clearly says it returns a localized string, and use it everywhere. What the dialog shows (captions, labels, combo entries and tooltips) must stay exactly as it is now.

The method that fills in the dialog's captions is a long run of assignments. Each one hands a key constant from AppConfiguration, such as GUI_SAVE, GUI_LBL_ISSUE_TITLE or GUI_TLTP_EDIT_IMAGE, to AppConfiguration.GetText. It uses the result as the text of the window, the buttons, the labels, the four custom field labels and the two checkboxes. The same call feeds the display text of the three NameTag entries in cmbLinkObjects and the tooltips on the five snapshot buttons. Every string the user reads in this dialog goes through that one lookup.

The trouble is only the name. GetText says nothing about localization, and at a glance a line like this.Text = string.Concat("", AppConfiguration.GetText(...)) looks like it copies text from somewhere rather than resolving a language key. Anyone reading or extending the form has to know by convention that GetText means "translate this key". Renaming the method to GetLocalizedString puts that meaning into every call site.

I could keep GetText as a forwarding alias, perhaps marked obsolete, and move call sites over slowly. I'd rather do a clean rename. Two names for one lookup means some code will keep using the old one, and the alias would linger. Since every caller belongs to this project, I can update them all together and leave one entry point. The declaration on AppConfiguration gets the new name. Every other caller in the project has to change with it, beyond the calls in this dialog, and I still need to search for those. I should also check for anything that refers to the method by name as a string, such as reflection or resource tooling. That's probably not there, but it's worth confirming.

Behaviour has to stay identical, so I'll leave everything else alone. The key constants don't change. The odd string.Concat("", ...) around the window title stays, and the title is still always the add-issue text even when an existing issue is being edited, as the comment says. The combo list is still cleared before it is refilled, so calling the method again doesn't add the options twice. The entries are still added in the order visible, selected, none, each pairing its localized text with the fixed COMPONENT_OPTION_* value. The delete-snapshot button still uses the delete-viewpoint tooltip key. The custom field labels still take their fixed localized captions, and their stars are still positioned from those label widths.

Since this is a pure rename, the compiler is the main guard. Any missed call site fails to build instead of quietly misbehaving. What I can't catch that way is a caller outside this build that links against AppConfiguration. I'll need to check whether such a caller exists before dropping the old name outright.

A test should pin down that nothing visible moves. For a representative set of keys used here, the new lookup should return the same strings as the old one did. After the caption method runs, cmbLinkObjects should hold exactly three items in the order visible, selected, none, carrying the matching option values, and running the method a second time should still leave three. The snapshot buttons should carry the expected tooltip strings, including the delete-viewpoint text on btnDeleteSnapshot.